In the building rain-series calculator, the cell-centre coordinates are held in variables called deltaX_Point and deltaY_Point. The names suggest offsets, not positions, so the loop is misleading. Rename them so a reader can see they are cell centres. Behaviour must stay exactly the same.

Inside the pixel loop over i and j, the code computes xMin + deltaX * i + 0.5 * deltaX and yMax - deltaY * j - 0.5 * deltaY. That is the centre of the raster cell in map coordinates. It turns that into a MapPoint with the polygon's spatial reference and counts the cell when the point is not disjoint from the polygon. The comment above the formulas, inside the loop, already calls these values the cell centre, but the names deltaX_Point and deltaY_Point make them look like step sizes, like deltaX and deltaY. I'll rename them cellCenterX and cellCenterY and touch nothing else: same formulas, same Disjoint test, same inclusion of points on the boundary.

The triangle-based calculator uses the same formula with the same old names, so I'll rename there too to keep the two consistent. In the writer, the local variables cellRainSeries (used for buildings) and pipeRainValue get the same clean-up. This is a pure rename. The existing tests on cell membership and the round trip through the writer's stream should pass unchanged. No new test is needed beyond confirming that the results are the same.